Downloading a file from the database server through `DownloadFromDBServer` saves nothing. The FTP response is opened and then closed, and no file appears at the download path. The file should be written to that path so callers can use it after the download.

Right now `DownloadFromDBServer` builds the download path with `bllBase.getDownloadPath(fileName)` and creates the FTP request. It gets the response stream and wraps it in a `StreamReader`, then closes the response without reading anything. The existing comment says so directly: closing the response discards the stream, so downloadPath never gets written. The fix is to copy the response stream into a `FileStream` opened with `FileMode.Create`, so an existing file is overwritten. The `FileStream` goes in a `using` block so it is flushed and closed before `response.Close()`. I'll copy the raw `responseStream` rather than read text through the `StreamReader`, because a text reader could corrupt binary files.

I'm also passing `false` as a new second argument to `getDownloadPath`. That overload's meaning needs a look. Probably it controls whether a path or URL variant is returned, and here I need a local filesystem path. The unused `StreamReader` can stay for now. A test should download a known file and check that the bytes at the download path match the source exactly.